The blinking loop in SelectHandedness names its oscillating blink factor `val`. That name says nothing about what the value means, so the fade logic for the left and right dots is harder to read. Rename it to describe its role, with behaviour left exactly as it is.

Inside the coroutine in SelectHandedness, while selectionState is NoDotSelected, `val` is computed as Mathf.Sin(Time.time * blinkSpeed) * 0.5f + 0.5f, which sits between 0 and 1. It drives the transparency of dotLeft directly and of dotRight inverted, each scaled above minTransparency (0.35f), so the two dots blink out of phase. The name `val` hides that it is a blink phase. I'll call it `blink`, which reads naturally in both SetTransparency expressions. The same cleanup of generic names (`var`, `pts`, `obj`, `val`) is being done elsewhere in the codebase for consistency.

Since this is only a rename of a local variable, the formula, minTransparency, the loop condition and the yield all stay the same. I have to replace both uses, in dotLeft and in dotRight, or the code won't compile. No test is needed beyond checking that it compiles and that the dots still blink alternately.